Once the prescription screen has been closed with its Fermer button, reopening it from the menu should show it again for the current patient, with that patient's name, and Fermer should close it again. The reopened screen must not keep stale state from before it was hidden.

When the prescription form is already created but hidden, gereform1 only calls Form4ord.Show() and then Form4ord.Focus(). The Activated handler that normally refreshes the screen probably does not run there, so the screen keeps what it had before. load_function_patient reloads the prescriptions, history and physiological data. It does not set the name labels, and it does not clear me_hided, which Fermer probably set. That flag is likely why Fermer misbehaves the second time.

I'll have gereform1 note IsHandleCreated before Show() and call Form4ord_Activated afterwards only if the handle already existed. A brand-new form then doesn't refresh twice. In load_function_patient I'll set Label7 and Label6 from Form2, masking them when g_droitINS is False, and reset me_hided. The test closes the form with Fermer, sets Form2.nom to MARTIN and calls gereform1("Form4ord", 2). It then checks that the form is visible, that Label7 reads " MARTIN", and that Fermer hides it again.